The MyAlarm2 wizard tests carry their own copy of the logic that starts the Python slave stub. It writes a temporary register table, launches the process, waits for the serial port, reads saved registers back and kills the process on dispose. The AlriVan tests carry a near-identical copy, and the shared Dispositivo helper does the same work for other devices. Keeping three versions means every fix to startup, waiting or cleanup has to be made three times. The MyAlarm2 tests should use the common device harness while keeping their behaviour the same: /dev/ttyUSB8, table 006.regs plus optional register overrides, and readback of written registers.

Today the MyAlarm2 test file declares a sealed class UnitaMyAlarm2. Its constructor reads stubs/devices/006.regs, appends "address value" lines for any overrides, and writes the result to a temp file. It then starts python3 on stubs/myalarm2_slave.py with --table, --link /dev/ttyUSB8 and --save. It polls up to 100 times at 50 ms until the port exists and the save file is non-empty. Registro scans the save file for an address and returns -1 if it is absent. Dispose kills the process, waits up to 3000 ms, and deletes both temp files. It never passes --address, so it relies on the stub's default id.

Dispositivo already does almost exactly this for modbus_slave.py: port from an index, table lookup under stubs/devices, the same poll loop, a save file, and kill-and-delete in Dispose. The only things it lacks are a choice of stub script and the ability to append rows to the table. I'm making Dispositivo take a stub name, defaulting to modbus_slave.py so current callers don't change, plus params string[] righe. When rows are given, it writes the base table with the rows appended to its own temp file, tabellaModificata, and passes that as --table. Dispose deletes that file too. Since the file is created as a field initializer whether or not rows are given, deleting it unconditionally is correct.

In this file I replace the class with a static factory UnitaMyAlarm2 that returns new Dispositivo("006.regs", 8, 1, "myalarm2_slave.py", rows). It turns the override dictionary into "key value" strings, using an empty dictionary when null. Keeping the same name means call sites only lose the `new`. The using blocks still work because Dispositivo is disposable, and u.Registro should behave the same, though I still need to check that Dispositivo.Registro matches the old lookup semantics, including the -1 return. I'm choosing a factory over a subclass because it needs no state of its own. The AlriVan tests get the same treatment with 007.regs, port 9, and their address overload, so both files converge.

One behavioural difference is that Dispositivo always passes --address, here as 1. myalarm2_slave.py must accept that flag. It probably does, since the AlriVan class already passed --address to it. An address of 1 should match whatever default the MyAlarm2 stub used before. The argument order also changes, with --address before --save, which shouldn't matter for an argparse-style parser.

Edge cases: with no overrides, righe is empty, so the unmodified 006.regs is passed directly rather than a copy. That is equivalent. Overrides are appended last, and the "last wins" rule has to hold in the stub, just as the old code assumed. The Ricerca_IDoFirmwareSbagliati test opens two units one after the other on the same port. Disposal still kills and waits before the next start, so that sequencing is preserved.

What the tests should pin down is already covered by the existing suite. LeggeEScriveLaConfigurazioneDellUnita uses overrides on PhoneContact and reads back written registers, which exercises both the appended rows and the save file. The firmware-too-old case with { 1, 2475 } confirms overrides actually reach the stub. The remaining tests confirm plain startup on ttyUSB8. Existing modbus_slave.py users of Dispositivo must still pass unchanged, which shows the new defaults are neutral.